On a time axis, where the mapping has no parameter inputs, asking for the value produced by a relative movement returns the start timestamp instead of the elapsed time. Moving by two seconds should give two seconds whatever the start point, so relative-movement results are wrong today.

In the relative-movement method, the early exit for a mapping with zero ParameterInputs returns startTimestamp. That is an absolute position, but the caller asked for a movement. For a plain time axis, the movement is just the elapsedTime that was passed in, so that is what the method should return. The check happens before any table or session-container use, so it still works when the session container controller is null.

I also want UseMappingTables to require that mappingTables is not null. That way no table call can happen on an instance whose tables were never created. The constructor currently uses UseMappingTables to decide whether to build the tables. With the new null check that condition would always be false at that point, so the constructor needs to test HasParameterInputs and the controller directly. A test should build a time axis with no inputs and a null container and check that a 2-second movement from SessionFiles.Start gives 2 seconds.